Several private parse methods in AlterStatementParser have generic names that hide which T-SQL built-in they handle. The methods that parse IS_JSON, LAG, LAST_VALUE, LEAD and LEFT are called things like ParseArgumentPair, ParseCompositeFunction or ParseFunctionCall. This makes the token dispatch hard to read and easy to get wrong when adding or fixing a function. Each method should be named after the function it parses, and its closing marker comment should match, so readers can go from a token to its parser by name. Parsing behaviour must not change.

Each of these methods consumes the function keyword with an unchecked Advance and then parses its own argument shape. ParseArgumentPair fills a ParenthesizedNode5 from one expression and an optional comma-token pair, keeping only the expression in Inner8. ParseCompositeFunction builds a ChildQuadNode from up to three arguments plus an OVER clause. ParseEmptyArgsFunction accepts zero or one argument into a ColumnDefinitionNode5. ParseTernaryFunction takes one to three arguments into a ScopedBlock. ParseFunctionCall requires exactly two expressions in a BinaryTypedNode. Each body is tied to one specific built-in, but the names describe only the shape. A shape name also misleads, because another method could share that shape.

The cause is naming only. The dispatch on TokenId already maps TokenId.Left to ParseFunctionCall, so the link exists, but only someone reading the switch can see it. I rename the methods after the function: ParseIsJsonFunction, ParseLagCall, ParseLastValueCall, ParseLeadCall and ParseLeftFunction. I also update the trailing "// method" comments so they match the new names.

I could have kept the shape names and added doc comments that name the function. But the summaries already describe the argument shape well, and what is missing is the link to the keyword. Putting that in the identifier is what makes the call site read correctly. I keep the "Call" suffix for the OVER-clause analytic functions, in line with names such as ParseNtileCall and ParseFirstValueCall in the same dispatch. ParseLeftFunction keeps the "Function" suffix, in line with ParseRightFunction and ParseConvertFunction.

The class is partial, so every new name has to be unique across all of its parts. ParseLeftFunction and ParseIsJsonFunction are also used in AlterStatementParser3, but that is a separate class, so there is no clash. I still need to check that no other part of AlterStatementParser already declares a method with one of these names and the same out-parameter type. Otherwise the build fails, or overload resolution becomes ambiguous.

Every call site has to follow. The Left case in the dispatch switch moves to ParseLeftFunction. The callers for IS_JSON, LAG, LAST_VALUE and LEAD are probably in the same switch and need updating too, so I will search for each old name rather than assume. The summary above ParseLeftFunction compares it with ParseTwoArgumentFunction. That name should be checked against this class, because the Try_Convert path here is reached through a differently named method that is also being renamed. A stale reference in the comment would confuse readers.

No logic changes, so the existing parser tests should pass without edits and are the main check. To guard the renamed paths, tests should pin each function's argument limits and where the result is stored. LEFT with two arguments parses and with three fails at the close paren. LAG with two arguments plus OVER leaves FourthChild unset. LAST_VALUE accepts empty parentheses and a single argument stored in DataType, and fails on two. LEAD accepts one to three arguments into Condition, ElseBranch and Finalizer, and fails on a fourth. IS_JSON rejects a comma followed by a token that is not in its allowed table.